When a MicroPython error payload arrives as malformed base64, decoding it throws out of OnMicroPythonError, so the error handling falls apart. The handler should log the decoding failure and still show the user an error, using the raw undecoded text.

In OnMicroPythonError, the error branch cuts out the base64 segment, strips carriage returns and newlines, and passes it to Convert.FromBase64String with no guard. A truncated or corrupted payload from the board raises an exception that leaves the handler. Because of that, no OutputInfo with isError is built. The decode block just above already wraps its decode in try/catch, so this one is inconsistent with its neighbour. The same unguarded pattern shows up in the other serial handlers, and those get the same treatment.

I'll wrap the decode in a try/catch and log e.Message with Debug.LogError. On failure, errorBase64Text falls back to b64 so the user still gets an error. I prefer this to skipping the message because a raw error beats silence. The existing LogFormat and the OutputInfo setup stay as they are. A test should feed a valid payload and a malformed one. It should check that no exception escapes and that errorBase64Text holds the raw b64 text.